The injector cleaning panel keeps two separate lists of rinse controls. The Load handler first forces every rinse editor and label off, then calls the rinse check box handler to apply the real state. Anyone adding a rinse control has to remember to update both places. The enabled state should come from the check box alone, so a new control needs only one update.

Today InjectorCleaning_Load sets the four numeric editors (draw speed, eject speed, organic volume, water volume) and ultraLabel1 to ultraLabel9 to disabled. Then it calls ultraCheckEditorEnableRinse_CheckedChanged with the check box as sender and EventArgs.Empty. By its summary, that handler enables those same controls exactly while rinsing is checked, in both branches. So the forced disable in Load is redundant. Whatever it sets, the handler call right after it overwrites with the state that matches the check box. The cost is a second list that can drift, and the summary even warns that new controls must go into Load too.

I'm dropping the block of explicit disables and keeping only the handler call. The summary of the load handler and of the CheckedChanged handler change to match. Keeping the disables and trimming the handler would go the wrong way: the handler must run on every toggle anyway. One edge case is a control that is missing from the handler's branches. Before, it would stay disabled after Load. Now it keeps its designer default. The summary says the handler already covers all four editors and labels 1 to 9, but I'd still check both branches. A test should load the panel with the box checked and then unchecked, and confirm every rinse editor and label is enabled to match.